The rectangle helper that callers use to test two bounds against each other has the unreadable name `yDY`. Call sites in the layout, labeling and routing code are hard to read and review. It should have a descriptive name at every call site, with no change in behaviour.

Many places call `RectangleOps.yDY` with two rectangles. Examples are the clear-area check on the area group's tolerance-grown bounds, the proxy-node creation for labels outside node bounds, and the interior-label tests. The name says nothing about what the comparison means, so readers have to rely on nearby comments. I plan to rename the method to `OverlapsOrTouches` and update every caller. This includes calls in negated conditions and in lambdas such as the `modelCandidates.All` check.

I am only renaming, not adding a new helper next to the old one. Keeping both names would leave two entry points that do the same thing. The method body should stay as it is. Argument order matters at the call sites that test both directions, so I will keep every call's arguments in place. Several comments at those call sites describe the check as containment, so I still need to make sure the name and those comments agree. Other files call it too, and a build will catch any caller I miss. Existing layout tests should pass without change.